The calculator app shows the number being typed near the top of the screen, but it has no keypad. There is nothing on screen to press for digits, the four operators, clear or equals, so the calculator can't really be used. Each key should appear as a plain rectangular key with its label centred on it: the digit, or "+", "-", "*", "/", "C" or "=". Keys need a small gap between them, and each label should fade in and out together with its key so the keypad follows the app's fades.

Today the calculator's draw code measures the input string in the "calcfont" font and centres it on (640, 160). Its alpha comes from alphaValue, clamped to 0..255 and cast to byte before it goes into Color. Nothing else represents a key. So I need a small keypad class that holds a calcButtonType, an integer value for digits, and a Sprite for the key face. The keypad layout code can then create keys at given centre positions. Sprite can draw into a destination rectangle, so I stretch the "pixel" texture into a 180 by 90 rectangle centred on the position. Keys sit 200 apart across and 100 apart down, so that size leaves a gap around every key. An image per key would take new assets, and a drawn label is enough here.

There are two constructors. One takes a type and fills the label from a switch over the operator, clear and equals cases. The one for digits chains to it with calcButtonType.number and then sets the value and a label made from that value. One edge case: the switch has no number case, so a number key built through the type-only constructor has a null label. MeasureString would probably throw on it, so number keys should always go through the value constructor. The position is cast to int when the rectangle is built, which truncates fractional coordinates. To draw a key, I draw the sprite, then centre the label on the rectangle's centre in black. The label uses the sprite's own Color.A, so a fade applied to the key also fades its text.

At the same time I'm changing the alpha cast in the input display from byte to int, to match the same change in the other fade code. The clamp still keeps the value in 0..255. Tests should check the label for each type, that the key rectangle is centred on the given position, and that the label's alpha follows the key's.